The print command hands the report paginator an unexplained constant, MAGIC_NUMBER, set to 48.0. Readers cannot tell what the value means. The print path should say plainly that this value is the page margin, so the layout is easy to understand and to adjust later.

Inside the print command, I take the printer's imageable area as the page size and build a ReportDocumentPaginator from the table, contest name, contest date, that size and a local constant named MAGIC_NUMBER, which holds 48.0. The comment above the call explains the use of the imageable area and says the 48.0 is passed straight through to the paginator. It never says what the value is for. The value is probably the margin the paginator leaves around the report, so the name hides the one fact a reader needs.

I'll rename the local to margin and keep the value and the call unchanged. This is a readability fix and printed output should stay exactly the same. I keep the constant local rather than adding a field or a setting, because nothing else here needs it. I still need to check that the paginator's parameter really means a margin, and the comment may then need rewording. No new test is needed. Any existing print or layout checks should pass without change.